In the codec-class dialog, the trailing "..." row misbehaves. When a class is begun through "..." and the item was already selected, the name box stays empty, so there is nothing to type over. With "..." selected, Delete acts on a row that has no class behind it. After a refused add, the "..." row can take on the name-box text. The wanted behaviour: "..." never holds or loses anything; an unnamed new class keeps its placeholder name until it is renamed or deleted; the dialog saves the same classes as before.

The codec-dialog test deletes G729 and then checks the rows, the saved CodecClass table and the user's class. The only message it expects is "Выберите класс кодеков для софтфона или шлюза". It never uses "..." inside the dialog, which is where the trouble is. In the form, buttonDel_Click only checks that something is selected. When a class is begun through "..." and that item was already selected, no selection event fires, so textCodecName is never filled. The item-change handler also writes textCodecName into whatever item index it gets, including "..." when an add has been refused.

I fix this in the form rather than by hiding "..." from selection, because the list relies on "..." as its add entry. The add path fills the name box itself with the new name. Delete and the text write-back both skip any index at or past the CodecClass row count. The ANI-transform tests also get a step that selects "..." and presses buttonAddAniRul, which pins that the "..." set takes no rules.

The test extends the existing codec sequence. It selects "...", moves to G711, selects "..." again, and presses Delete. Then it selects the class named "Введите имя класса кодеков" and deletes it. The final rows must still be the G711 class, the Факс class and "...", and the saved table must not change. Ui.Messages must now hold this exact order: "Класс кодеков должен содержать хотя бы один кодек", then "Введите уникальное имя класса кодеков для добавленного ранее кодека", then the empty-class message again, then the original prompt. Together these show that a second "..." adds nothing, that Delete on "..." removes nothing, and that the unnamed class can still be deleted.